The match-head script is hard to read because several local variables carry meaningless generic names like "num", "vector" and "vector3". The same name means different things in different methods: "num" is a per-step distance in one place and a flame scale in another. This makes the rubbing, flame and ignition logic hard to follow and risky to change. I'd like these locals renamed to descriptive Italian names that match the file's existing naming, with no change at all to how rubbing, sound, flame scaling or ignition behave.

Today the script reuses throwaway names for locals with quite different meanings. In the physics step, `num` is the distance moved since the last step, clamped between 0 and `velocitaSfregamentoMassima`, and it is fed as the target into the SmoothDamp that updates `velocitaSfregamento`. In `Update`, `vector` is `Vector3.up` scaled by `velocitaSfregamento`, and its y drives the flame branch, the sound threshold checks against `sogliaTempoSfregamento`, and the accumulation into `sfregamentoTotale`. Inside the ignited branch, `vector3` holds a vector whose z is passed by ref as the SmoothDamp velocity, and a second `num` holds the resulting uniform flame scale. In `Accendi`, another `vector` holds the up-scaled clamped distance used to compute the speed handed to the match.

The problem is readability rather than behaviour. The same generic names stand for distance, rubbing speed, smoothing velocity and scale. A reader has to trace every use to know what a given `num` or `vector` is, and that makes the comments already in the file harder to connect to the code. The rest of the class uses Italian field names such as `posizioneAttuale`, `sfregamentoTotale` and `particelle`, so the locals should follow that style.

I plan a pure local rename. `num` in the physics step becomes `distanzaPasso`, since it is one step's distance. Both `vector` locals become `sfregamento`, because in each place they carry the rubbing amount on the y axis. `vector3` becomes `velocitaScala`, since only its z is used, as the ref velocity for smoothing the scale. The flame's `num` becomes `scalaFiamma`. I could also restructure things, for example by dropping the Vector3 wrappers and working with the float directly, or by simplifying the nested clamp in `Accendi`. That would change expressions rather than names, though, and I want this change to be trivially reviewable as behaviour-preserving. I leave `x`, `vector2`, `max` and `computedY` alone for the same reason, since they are either already clear enough or outside the confusing overlap.

The only edge cases are about keeping the semantics exact. Every read of `.y` on the old `vector` must now read `sfregamento.y`, including both branches of the sound threshold and the `sfregamentoTotale` update. The `ref vector3.z` must become `ref velocitaScala.z` on the same freshly built local, so the SmoothDamp call keeps its arguments of 0.3 and 1. Because these are method-local names, nothing outside the file can depend on them, and nothing else has to change.

Renaming makes some existing oddities easier to see. The smoothing velocity for the flame scale lives in a local that is recreated every frame. The lower bound of the clamp in `Accendi` is `modificatoreVelocitaSfregamento`, a smoothing-time modifier. I am not touching either here. They deserve a separate look with their own intent established, rather than being mixed into a rename.

For verification, there is little to test beyond the code compiling and behaving the same. If there is a play-mode test or a manual check, it should confirm the following. The rubbing sound starts only when speed crosses above `sogliaTempoSfregamento` and stops when it drops to or below it. `sfregamentoTotale` grows at the same rate for the same motion. The lit flame's scale and emission rate, with emission clamped between 2 and `particelleMassime`, are unchanged. `Accendi` still passes `speedSandpapper` when it is positive, and the measured value otherwise.